The cooperative authority defines its allowed channels in two separate places. When a recipient policy is set, the social-match channel set appears once as an inline array in the peers view and again as a chain of string comparisons in message validation. The no-policy case likewise repeats "direct" and "station" instead of using the existing Channels list. Advertised and accepted channels should come from one definition per mode, so they cannot drift apart when channels change.

Today `Peers()` advertises either the static `Channels` array ("direct", "station") or, when `recipientPolicy` is set, a fresh inline array of "direct", "proximity" and "discussion". `Send` decides validity with its own hand-written boolean. It compares `command.ChannelId` against "direct" or "station" in one mode and against "direct", "proximity" or "discussion" in the other. The two places agree right now, but only by coincidence. If someone adds a channel to one and forgets the other, peers would be told about a channel that then gets rejected with "channel_unavailable", or the reverse.

I'll give the policy set its own static array next to `Channels`, and have both `Peers()` and `Send` choose between the two arrays with the same `recipientPolicy == null` test. In `Send` I'll check membership with `Contains` (LINQ is already in use here for `OrderBy`). I could have written a helper method, but a second static array matches how `Channels` already works and keeps both call sites to one line. The behaviour should stay exactly the same. The comparison is still ordinal and case-sensitive, and a null `ChannelId` is still simply not found. The order of the rejection checks after the channel check is unchanged. A test should confirm that for both modes every channel advertised by `Peers().AllowedChannels` is accepted by `Send`, and that a channel from the other mode, such as "station" under a policy, is rejected with "channel_unavailable".